In the dressing dispenser's placeDressing method, the local names `id` and `tempObj` say nothing about what they hold. One is the 0-based array index taken from the 1-based factoryID, and the other is the spawned dressing. Sibling handlers and movers have the same problem. I'd like descriptive names here so this method reads on its own. Behaviour must stay exactly as it is.

placeDressing takes factoryID, subtracts one to index ingredientsArray, and instantiates that prefab at the dispenser's position with a fixed rotation. It parents the result to this transform and names it with the factory ID digits, which DressingMover_2 parses back. If the parent now has more than one child, it destroys child 0. It enables DressingMover_2 and sets the scale: 0.1 uniform for factoryID 3, and 0.075/0.075/0.125 otherwise. The local names `id` and `tempObj` hide that one is an array index and the other is the dressing itself. I'm renaming them to `index` and `dressing`, in step with the similar cleanups in MainIngredientsHandler_2, DressingMover and DressingMover_3.

This is a rename only. I'm not touching the off-by-one mapping, the destroy-oldest-child rule, the scale branches, or the name format that DressingMover_2 depends on. I'm leaving the existing edge cases alone: factoryID 0 or anything above the array length still throws, as the comment says. Every use of `tempObj` has to move to the new name, including the parent/childCount checks and the GetComponent call. A test should pin down a few things. The dressing spawned for factoryID 1 comes from element 0 and is named "1". A second spawn leaves only one child. factoryID 3 gets the uniform 0.1 scale.